The XML doc summaries on the zip commands (ZipListCommand, ZipExtractCommand, ZipCompressCommand) start with a "Job 1:" prefix. It is an internal planning label that means nothing to a reader of the code. The summaries should simply describe what each command does, so the documentation stays clear and stays accurate over time.

Each of the three zip command classes in the PrivoraIOCore namespace has a summary that opens with "Job 1:". After that, each says which IZipService method the command goes through: GetZipContents for listing, ExtractZipFile for extracting (all entries or the named ones, with progress printed), and Compress for compressing. The prefix is a leftover work-tracking tag. It adds no meaning, and it will mislead once the numbering drifts or nobody remembers what the jobs were. I'm dropping the prefix and capitalizing the next word so each sentence reads naturally. The rest of each summary, including the second line of the extract summary, stays as it is.

This touches comments only, so behavior doesn't change and no test is needed beyond the project still building. Other command files in the same area probably carry similar "Job N:" prefixes. I still need to check those and clean them up the same way so the documentation style stays consistent.